The Android arrow that points toward a target location misbehaves. When its view is detached and attached again, for example after navigating away and back, the arrow stops updating, because the sensors and position updates are not restarted. When the renderer loses its element, it throws. The arrow's smoothed heading is also wrong: position bearings end up averaged with compass heading samples. The arrow should keep tracking whenever it is on screen, survive having no element, and turn using a heading smoothed from sensor readings only.

Today `OnElementChanged` does two jobs. It builds `_targetedLocation` from `Element.Target`, and it registers the accelerometer and magnetic-field listeners with `_sensorManager`, subscribes `Geolocator_PositionChanged` and calls `StartListening`. `OnDetachedFromWindow` stops those listeners. The two are not symmetric. Element changes and window attachment are separate lifecycles, so once the view is detached and reattached nothing starts the listeners again. A second element change can also probably subscribe the position handler twice. And when the renderer is handed a null element, `Element.Target` throws before anything else runs.

I'll move listener start-up into `OnAttachedToWindow`, so it pairs with the stop in `OnDetachedFromWindow`. That makes every attach start things and every detach stop them. `OnElementChanged` then only builds the target location, guarded with `Element?.Target`. I still need to check that `OnDetachedFromWindow` unsubscribes `PositionChanged` and unregisters both sensors, so repeated attach cycles don't stack handlers. Registering per element instead, with unregistering in the same method, would still leave the detach/reattach hole.

The second problem is in the position handler. It computes `_targetedBearing` with `BearingTo` and also pushes that bearing through `NewTargetedDirection`, into the same buffer as the sensor heading samples. A bearing to the target and a device heading are different quantities. Averaging them makes the arrow drift toward a mix of the two. I'll stop feeding the bearing into that buffer and keep it only in `_targetedBearing`. I'll also update the summary on `NewTargetedDirection` to say so.

Tests should check three things. First, a detach followed by a reattach resumes heading and position updates, with exactly one position handler subscribed. Second, a null element doesn't throw. Third, a position update changes `_targetedBearing` and `_distance` without adding an entry to the heading buffer.